In the array-reading helpers of the MyExtensions static class (the generic T[] getter, the int[] getter and the string[] getter), the local that holds the looked-up dictionary value is named obj2. That name sits right next to the extension parameter obj and says nothing about what it holds, so the methods are harder to read and easy to misread. I want the local renamed to something descriptive. The change is readability only: what the methods return and what they log must stay the same.

Each of these three getters checks obj.ContainsKey(key) and reads obj[key] into a local called obj2. If that value is not null, the getter tries a direct cast to the target array type. If the cast throws, it looks at the runtime type name: for "JsonArray" it converts through GetArray (the generic form calls GetArray<T>, the int form goes through GetIntList, the string form through GetStringList). Otherwise it logs the value's ToString() and the exception message with Debug.LogError. The only problem is the name obj2, which reads like a second dictionary and not like the value found under key.

I'll rename it to value in all three methods so they match each other. Within each method the name is used in the null check, the cast, the GetType() call and the logging call. I'll also check that nothing else in those scopes is already called value, which would clash. I'm leaving alone the cast-and-catch approach and the string comparison against "JsonArray", even though a type check might be cleaner. Changing that would alter behaviour, and this pass is meant to be a pure rename.

No callers need to change, since only locals are touched. Existing tests, if there are any, should still pass unchanged. They should cover a direct array value, a JsonArray value that falls back to conversion, a null value, and a missing key. Most of all they should confirm the logged output for a non-convertible value is still the same.